Nothing checks that the routine flagging WPS-saved templates, ExcelPrintUtils.TemplateIsSavedWithWPS, gives the right answer. A regression could make it miss templates saved in WPS, or flag ordinary Excel workbooks by mistake. We want tests that lock both cases: a normal workbook is reported as not WPS, and a workbook whose first sheet carries the WPS custom-data marker is reported as WPS.

The test class already has a Workbook(name, flag) helper that builds template bytes with NPOI, and it already covers TemplateIsException. TemplateIsSavedWithWPS has no test. The test name I have in mind says the check looks for the wpsCustomData namespace on the first sheet, so the test needs two inputs. The first is the plain SAL_Order workbook, which should come back false. The second is the same workbook with that namespace declared on the worksheet root of xl/worksheets/sheet1.xml, which should come back true. NPOI gives me no simple way to write an arbitrary namespace declaration. So I will change the package directly with System.IO.Compression. I open a ZipArchive in Update mode over a MemoryStream, read the sheet XML, delete the entry, and recreate it with the xmlns attribute added after "<worksheet ".

There are a few details to get right. The MemoryStream has to be seekable and writable, which Update mode needs. The archive must be opened with leaveOpen set and disposed before I call ms.ToArray(), otherwise the central directory is never written. The string replace depends on the root element beginning with "<worksheet " followed by a space. That is probably true for what NPOI writes, but if the replace misses, the test fails loudly instead of passing by accident. I still need to check that the test project references System.IO.Compression.